When a background task ends while a modal dialog is open over its progress window, the progress window never closes under Mono. It stays listed among the open forms and keeps listening to the task's statistics. It should go away reliably when the task completes, on every runtime.

When the task finishes, the completion code sets done and calls window?.Close(). Under Mono, Close() seems to do nothing while another modal window has disabled this one. So the TraitmentWindow stays alive and stays in Application.OpenForms. It also never unsubscribes ShowStep from Traitment.Stats.Invalidated, because that cleanup is attached to FormClosed, and FormClosed probably never fires in this case. I'll keep the Close() call and follow it with window?.Dispose(), which tears the window down whatever its modal state. I'll also move the unsubscription from FormClosed to Disposed, so it runs on both paths. Dispose also runs after a normal close, so nothing is lost there.

One edge case: the completion handler and TraitmentComplete run after the dispose, so they must not touch the window again. I still need to check that. A test should close a trial window that was opened over the task, then wait until no TraitmentWindow remains in Application.OpenForms.